The hunting tests never use the scene's spawn points for fish or birds. The fish spawn point in the test scene is set to never spawn, there is no bird spawn point, and the fish, bird and far-away bear are placed by hand. So nothing checks that birds spawn at flying height, or that a fish flees while staying under water when the player actually hits it in melee. I want the test scene to spawn fish and birds through real spawn points, and the tests to cover those behaviours end to end.

Right now the spawning test only checks that the land spawn point stops producing bots once the player is at 89 with the list cleared. AggressiveBotsChaseAndBiteWhileHurtWeakOnesFlee does two things. It puts a wolf next to the player and checks the bite. It also spawns a bird by hand, calls GetHit(1) on it directly, and checks that it flees in +x. FishStayUnderWaterAndFarBotsDespawn spawns a fish and a bear by hand, pushes the bear into BotSpawnPoint.Bots itself, and checks the fish stays at or below WaterHeight. None of that goes through spawning or the player's melee, and the scene's FishSpawnPoint has RandomInstancePercent 0.

In the scene builder I'm moving the fish spawn point to x -300 and setting it to 100 percent. I'm also adding a BirdSpawnPoint at z -300 with Type Bird. Far-apart spawn points let each test pick which one is active just by moving the FPSController.

In the spawning test, moving the player to (0, 1, -200) should fill Bots with bots whose names start with BotBird and whose y is between 5 and 10. I'm not sure the spawn code puts birds in that band yet, so I need to check it. The wolf test keeps only the chase and bite. The fish test takes the first bot the scene spawned, presumably the boar from the land spawn point, then moves the player to -200. That should despawn the boar and leave a single fish. Next it moves the player to -290, clicks Swing, and fires the MeleeTrigger enter with the fish's name. The fish should switch to Flee, end up past x -300 (away from the player), and still be at or below WaterHeight.

The tests should pin down a few things. Far bots are really destroyed and removed from the list. Only one fish is left. Fleeing fish don't surface. The hit has to come through the melee path, not a direct GetHit call. Frame counts of 60 have to be enough for spawning and fleeing.